The supplier accounting types (transfer invoices, supplier invoice types, payments) are being regrouped under a single supplier container, and Client types under a Client container. After that move, the data-access class that lists a transaction's material, installation and other invoices from a given date no longer builds: its bare references to the invoice class and the supplier invoice type enum don't resolve to the supplier types. Those three lookups should build again and return the supplier transfer invoice objects the accounting screens expect, with the same rows, ordering and field values as before.

The three methods, GetLstFacturesDeMaterielParTransactionEnDateDu, GetLstFacturesDInstallationParTransactionEnDateDu and GetLstFacturesAutreParTransactionEnDateDu, each open a Connexion, run a query, and build a List of Facture by reading columns by position. They cast column 3 (read with GetInt16) straight to FactureFournisseur.Type. All of this names Facture and FactureFournisseur with no qualifier. It relies on those names resolving from inside the RENSATIX.Entites namespace.

With the supplier types now nested under RENSATIX.Comptabilite.Fournisseur, the transfer invoice becomes Fournisseur.Transfert.Facture and the type enum becomes Fournisseur.FactureFournisseur.Type. The bare names no longer point there. Facture is also a very generic name. In a project that has client-side invoices too, a bare Facture is probably ambiguous or bound to the wrong class. Callers in the accounting screens will expect the supplier transfer type, so the return type has to be exactly that class.

I can see two ways to fix it. One is to add using static directives for Comptabilite.Fournisseur and Fournisseur.Transfert at the top of this file, which is what the UI files are getting. The other is to write the qualified name wherever the type appears. I prefer to qualify here. This file sits in the Entites namespace and probably holds many entity and data-access types, so pulling every nested member of Fournisseur and Transfert into scope risks exactly the Facture clash I'm trying to avoid. The qualified form Comptabilite.Fournisseur.Transfert.Facture makes the intent obvious at each signature and constructor. It is verbose, but the scope is small: return types, list declarations, constructor calls and the enum cast in three methods. I still need to check that Comptabilite resolves to RENSATIX.Comptabilite from within RENSATIX.Entites, given that Entites has its own Parametre.Comptabilite nested type.

Behaviour must not move. The SQL stays as is, and so do the column order, the reader calls and the IsDBNull handling, and the enum cast still takes whatever short it reads without checking it. Only the type names change. One detail in the third method is that the reference is read as an integer and turned into text. That read is left as it is.

Other places need the same treatment. Every caller of these three methods now receives a List of the nested Transfert.Facture, so the forms that consume them need using static directives for Fournisseur and Transfert, or an alias. Files that used FactureFournisseur.Type members unqualified need using static for FactureFournisseur. Files that used Paiement members need the Paiement import. Where Fournisseur, Taxe, CompteGL or Payable become ambiguous between Entites and Comptabilite, aliases settle it. The parallel Client regrouping needs the same imports for Client, Activite and RapportClient. A local named note in EnregistrerDetail probably collides once Client members come into scope, so I'll rename it to noteDetail. Anything else that builds a Facture or reads FactureFournisseur.Type without a qualifier still needs a look.

The first test is a clean build of the whole solution. Beyond that, a test should call each of the three methods for a known transaction and date. It should confirm that the returned element type is the supplier transfer Facture and that the row count, order (supplier name, then date for the material query), TypeFacture values and amounts match what they were before the regrouping. That pins the change as a pure renaming with no effect on data.